When I return to the scene that holds GameMain, a second copy appears. It runs its full startup, adding another SaveDataManager, and the cleanup can remove the persistent copy rather than the new one. Exactly one GameMain, the original, should survive scene reloads with its state intact.

Today Awake calls base.Awake, sets runInBackground and only then calls DontDestroyOnLoadThis. By that point the new copy has already registered itself as the singleton, and it goes on to add a SaveDataManager right after. Inside DontDestroyOnLoadThis, when more than one GameMain exists, the code destroys instance[1] and marks the current object as persistent. The order of that array is not guaranteed, so instance[1] can be the long-lived original. Even when it is the new copy, that copy has already run base.Awake and still adds a SaveDataManager afterwards.

I'll move the duplicate check to the very start of Awake. A duplicate now sets a private isDuplicate flag and destroys its own gameObject, and Awake returns before base.Awake or any component setup. This does not rely on array order, because the object being woken is always the newcomer. Destroy is deferred, so I still need to check whether the base class's OnDestroy or any OnGUI/Start code could touch the shared instance during that frame. A test should load the scene twice and then assert three things: there is one GameMain, it is the first one, and it has exactly one SaveDataManager.